The Rahkshi primary swing misbehaves in several ways. Knockback always shoves light enemies along the world's back axis instead of away from Rahkshi. Targets already hit get knocked back again on later ticks of the same swing. Copies of the state that lack authority add extra hits. The swing effect plays on the wrong side. Levelling the skill compounds the hitbox size instead of scaling it from the base (5, 5, 9). Each swing should push light targets (rigidbody mass 100 or less) away from Rahkshi once and show its effect on the correct side. Repeated level-ups should give stable hitbox sizes.

The swing direction flips `swingR` before `Attack` reads it, yet `Attack` plays the right-hand effect when `swingR` is true. That means it is true for the next swing, not this one, so the effect lands on the wrong hitbox. I am inverting the check and updating the comment to match. In `Fire`, the knockback uses `Vector3.back * knockbackForce`. That is a fixed world direction, so a target standing in front can be pulled toward Rahkshi. The push should follow the vector from our `corePosition` to the target's `corePosition`, normalized. If the two positions coincide, the normalized vector is zero and the target is simply not pushed. That is acceptable.

`Fire` runs every tick, and `hitResults` is never cleared. So each later tick walks the full list again and re-applies force to earlier targets. I am clearing the list before each `attack.Fire` so only that tick's new hits are processed. `Fire` also runs on every copy of the state. I am limiting it to `isAuthority`. The knockback itself still requires `NetworkServer.active`, so how that behaves when the authority is a pure client needs a separate look.

The levelling modifier multiplies the current `hitBoxScale` by `1.1f * levelCounter`, so each level-up compounds on the previous one. It should compute from the base (5, 5, 9) with `MultScaling`. Tests should check three things. A light target ends up pushed away (greater z when placed ahead) while a heavy one stays put. Levelling to 4 twice yields a z of 10.8. Level 2 still gives (5.5, 5.5, 9.9).